SD-card playback through the fast-player wrapper is built against an older form of the vendor SDK: the class it wraps, the fetch and decode options it passes, and the pause, resume and seek command values it sends. It needs to work against the SDK as the project now uses it. Opening a device's card should fetch recorded files and decode them in software, so that playback starts, reports playing and advancing positions, and lists the day's recordings. Pause, resume and seek should keep working. Without this, SD-card review of device recordings is broken.

Today the wrapper named KJuniSDCard holds a TalraLio.Shared.KJuniSDCard. It constructs it with KJUNI_GET_MODE.KJUNI_GET_LOC and KJUNI_DECODE.DECODE_NONE, and it maps Pause, Resume and Seek to KJUNI_VOD_PAUSE, KJUNI_VOD_RESUME and KJUNI_VOD_SEEK. Those names follow the older SDK surface. The SDK the project now relies on, with types also coming from MiraVex.Sdk, probably exposes the SD-card player under a different class, TalraLio.Shared.ValdeRenSDCard, and names its VOD commands with an SD prefix. So I am repointing the field and the constructor call rather than adding a second code path or a shim that picks between the two classes. The wrapper's own public shape, constructor signature and callback fields stay as they are, so the callers in FastPlayer do not change.

For the options, I want the player to read recorded files only (KJUNI_FILE_ONLY) and to decode in software (KJUNI_SW). With decoding off, nothing reaches the window, and the test expects real playback with position reports. Pause maps to KJUNI_SD_VOD_PAUSE and Seek to KJUNI_SD_VOD_SEEK, and Seek still passes the seekTo string through unchanged. Resume becomes KJUNI_SD_VOD_KEY_FRAME. I still need to confirm against the SDK that this command really resumes a paused stream, because the name does not say so. The existing note about Hwnd still being unset at construction still applies. Other files also gain the MiraVex.Sdk import, and I should check that nothing else there still uses the old member names.

The test should create an SD-card player on a fresh panel with a test device, then call PlaySDCard at a timestamp. It should wait for the playing state and a "position" report, and assert that GetSDCardList for that date contains the expected recording file name. A pause/resume/seek round trip would be worth adding once the Resume mapping is confirmed.